Opening and closing loggers from several threads at once leaves the shared logger count wrong, so the config file watcher and reporting plug-in can be released while loggers are still in use, or never released. Validating the configuration also keeps reporting errors from earlier runs even after the file is fixed. Both results should be correct and repeatable.

In the `Process` class, `Dispose` decrements the static `ObjectCount` and checks it for zero with no lock. `CreateInstance` does its work under `lockLogger`, so the two race. Two threads can lose a decrement, or one can stop the watcher while another is re-creating. I could use `Interlocked.Decrement`, but the zero check, `StopConfigFileWatching` and the plug-in disposal must be atomic with the increment side. So I am taking `lockLogger` in `Dispose`. While I am there, `CreateInstance` should restart the watcher when the count comes back to 1 on a kept instance.

`Validate(out message)` returns the static `errorMessage`, but only the callback appends to it, so stale text stays. I am clearing it at the start of the private `Validate`. I am also closing the readers in `finally` blocks.

For tests, the existing config test restores the good files at the end. After that it should assert that `Validate` returns true with an empty message. A new test reads the non-public static `ObjectCount` by reflection. It runs four threads, each constructing and disposing `new Logger("Tests")` a million times. Then it asserts the count equals its starting value. That probably relies on `Logger` going through `CreateInstance` and `Dispose`, which still needs a look.